When the lobby shows "Connecting..." and a failure callback follows, the failure message never appears and the connecting text stays on screen. Every call to show a lobby message should display that message, with the newer one replacing whatever is shown.

Today SetLobbyErrorMessage toggles hasLobbyErrorMessage. If the flag is already set, the call only clears it and returns, so the message passed in is dropped. Two messages in a row therefore lose the second one, which is exactly the "Connecting..." then failure sequence. The doc comment even describes this as expected behaviour. The cause is that early-return branch. Nothing the method exposes gives a reason to treat a second call as "dismiss", so I drop the branch. Each call then sets the flag and resets lobbyErrorMessageTextAlpha and the timers. I'll rewrite the comment to match.

I need to check whether any caller relies on a repeated call to hide the message. If one does, it needs its own way to clear it. The remaining bare block is harmless, though it can be tidied. A test should show "Connecting..." and then a failure, and check that the failure text is what appears on the lobby screen.